The server browser shows wrong pings and misreads some server replies. A reply that arrives in a different second from its query gets a nonsense or stale ping, and a server that takes over a second to answer shows only the leftover milliseconds. Server names and other text longer than a short length cannot come through. A reply that is cut short or malformed is still read as if it were whole, past the data that actually arrived. Pings should be the real elapsed time. Long text should arrive intact. Incomplete info or player lists should be ignored without disturbing later replies.

The ping handlers for favourite, internet and official servers compute `now.Millisecond - GetQueryTime()`, and the query side stores `time.Millisecond`. Both values are only the 0–999 millisecond component of the clock. A reply whose millisecond component is lower than the query's therefore gives a negative difference. Cast to ushort, that difference becomes a large value, trips the `> 9999` check and falls back to the old ping. A reply that takes 1500 ms reads as about 500. The fix is to measure on a continuous scale. I'll use `Ticks / TimeSpan.TicksPerMillisecond` both when the query is sent and when the reply arrives. I also clamp the difference with `Math.Min(..., 10000)` before the ushort cast. That way a very late reply lands in the existing `> 9999` fallback and doesn't wrap around to a small plausible number. The query-time field has to hold a long for this, so that class changes too.

The reading side has no idea where the datagram ends. `recvfrom`'s return value is compared against 2 and then thrown away, so `UGP_GetString` and the fixed-size reads in `UGP_ReceiveInfo` and `UGP_ReceivePlayers` trust whatever length bytes they find. I'll keep the received length and record the end pointer in a static `szRecvEnd`, set just before `UGP_Receive`. It sits beside `szOldBuf` and leaves the handler signatures `(pPI, szBuf)` alone. Adding a field to `ugp_parse_info` would also work, but every handler and caller would need to change. Receiving probably happens on the one thread, so a static is workable. Tests that call `UGP_Receive` or `UGP_GetString` directly must now set `szRecvEnd` themselves.

Long names need the string length written as more than one byte, 7 bits per byte, matching what `UGP_SndBufAdd_UInt` produces. `UGP_GetString` will decode that continuation form, stopping at `szRecvEnd`. If the claimed length runs past the end, it returns an empty string and moves the cursor to the end. Once lengths can exceed 255, the 256-byte stack buffers for name, mode, map and player are too small. I'll make them 1024, the size of the receive buffer, because a string that passed the end check can't be longer than the datagram.

After the three strings in `UGP_ReceiveInfo` there must be at least 4 more bytes before the fixed fields are read. In `UGP_ReceivePlayers`, each name must be followed by a 4-byte score. If either check fails, I hand off to `UGP_ReceiveIgnore` rather than filling the server with half-read data. A truncated string puts the cursor at the end, so it also fails these checks. On the sending side, the string writer has to emit the length before its room check, and use `>` instead of `>=`. Then a string whose length needs two bytes can't overrun a buffer that only had room for a one-byte length.

On edge cases, a length of exactly 127 plus NUL is the first that needs two bytes. A datagram shorter than its own player count must be dropped cleanly. A ping reply after a bad list must still register.

Tests should check several things. A 127-character string in a 129-byte send buffer fills the buffer without touching the guard byte after it. A name of about 140 characters survives a real query. A ping answered 1500 ms later reports between 1500 and 2500. A players reply that claims 3 players but carries only one leaves the player list empty, while the following ping still marks the server as having data.